CreateVoucher in the voucher service builds a temporary data layer for its own transaction but never releases the objects the helper returns for it. Each voucher created leaves those resources, such as the underlying connection, open. They should always be released once the method finishes, whether it succeeds or throws, so repeated voucher creation does not accumulate them.

Right now CreateVoucher reads the password through reflection on the connection's ConnectionOptions, then builds a connection string. It calls ProgressivesHelper.CreateSimpleDataLayer, which hands back an array of IDisposable through an out variable declared inline. The transaction UnitOfWork is wrapped in a using declaration, but nothing ever disposes that array, so whatever the helper opened for the data layer stays alive. The inline out variable is scoped inside the try, so a finally block cannot reach it.

I'll declare the array as null before the try and pass it to the out parameter. Then a finally block disposes each element if the array was assigned. That covers the success path, the early return and the catch that rethrows. If the helper throws before assigning, the array stays null, so the check matters. The using on the UnitOfWork still ends first, because its scope closes before finally runs. The other CreateVoucher copy should get the same treatment. A test should confirm the disposables are disposed after both a successful commit and a failure.